The camera-move code in the battle scene keeps a `ground` offset. It is seeded from the camera x and reduced by the clamped position, but nothing ever reads it. Dead state like this misleads readers about which layers scroll. It should go, and the behaviour of every parallax layer must stay exactly as it is.

In the camera move, five floats all start at `camPos.x`: `cloudOffset`, `starOffset`, `sun`, `landscape` and `ground`. The code then subtracts `delta`, clamps the centre so the half-width never shows past either end of the ground, and subtracts the final `camPos.x` from each float to get the signed distance actually travelled. The others are probably used afterwards to shift their layers. `ground` is computed the same way but is probably never read. Before deleting it I still want to search the rest of the method to confirm that. It looks like a leftover from a layer that no longer scrolls on its own.

The fix is to drop it from both the declaration and the subtraction. I could instead wire it into something, but nothing asks for a ground offset, and inventing a use would change behaviour. This is a pure cleanup, the same kind as the small inlinings elsewhere. No edge cases arise, since the clamp and the other offsets stay the same. A test, if any, should check that after a move the cloud, star, sun and landscape offsets still equal the clamped distance travelled, including when the clamp stops the camera at either edge.